In the shaped-steel input controls, a user can type dimensions straight into the combo boxes without ever picking a catalogue size. When they do, GetInputedValues returns null, so nothing they typed is remembered and OK_Click saves no history. Typed values should be kept whether or not a size has been picked, just as they are after a pick. This matters because entering custom dimensions is a normal way to use these controls, and losing that input silently makes the history unreliable. Every shaped-steel control has the same fault and needs the same fix.

Right now GetInputedValues passes SelectData.A, SelectData.B, SelectData.T1, SelectData.T2, SelectData.R1 and SelectData.R2 to ComboBoxTextCheckAndAdd, along with each combo box's text and its item source list. SelectData stays null until a catalogue size is selected. The first dereference then throws inside the try, and the method returns null, as its own summary says. The typed text never reaches the item source lists, and because the method returns null, the caller saves no history. The sibling controls for the other section shapes (H, T, D and the rest) follow the same pattern, so the fault is shared.

The catalogue value is only there as a reference, so the helper can tell whether the typed text differs from the standard size. When nothing is picked there is no standard size, so every typed value should count as new. I plan to pass SelectData?.X ?? double.NaN. NaN compares unequal to every number, so whatever the helper compares against it should treat the typed value as different and keep it. I still need to check how ComboBoxTextCheckAndAdd compares, to confirm that. I am not using 0 as the fallback, because a typed "0" could then match it and be dropped. I am also not skipping the calls when SelectData is null, because that would throw away exactly the input I want to keep.

The summary comment on GetInputedValues, and the matching comments in the other controls, say the method returns null in this case. Those need rewording so they no longer describe that. The summary on SelectData also notes that GetSteelParameter throws while SelectData is null; this change does not touch that method. Text that is not a number should still be handled by the helper as it is today, and the try/catch stays in place for other failures.

Tests should pin down four cases. With no size picked and numbers typed, GetInputedValues returns a non-null InputedValues, and each ItemSource list contains the typed value. After picking a size and leaving its values unchanged, nothing new is added. After picking a size and typing a different value, that value is added. The same checks should be repeated for each section-shape control.